The batch print form no longer builds. Its code is split over several partial files, and they have drifted apart. One part wires events and calls loaders under old names. The other parts and the new designer file expect different names for the handlers, the data set behind the drawing grid, and the plot settings. The form also has no constructor that runs the designer setup. Several small helpers used by the print flow are missing too. The form should compile and behave as before: load, filter, auto-print, bind page settings and show progress. Nothing visible to users should change.

Today this part of the form subscribes the print-option controls to comboBoxSomeSetting_SelectedIndexChanged and the grid to dgvDwgs_SelectionChanged. It loads drawings through LoadPrintDesigns and options through InitPrintOptions. When a node carries a file row, it starts printing through btnPrint_Click. The sibling partial files have already moved on. They read the grid's data as m_currMaxData, the plot settings as plotSettings, and the current layout through GetCurrentLayout. They also rely on flags such as igo, whose meaning is unclear from its name, so I will keep that name as it is. The new designer file defines InitializeComponent, but nothing calls it. Since every part belongs to one class, the class cannot compile until all the parts agree.

I could push the other files back to the names this file uses. But those files, and the designer, already share one vocabulary, so bringing this single file into line is the smaller and less risky move. That means renaming the calls and subscriptions to btOk_Click, AddData, LoadPrefenverens, PrintOption_Changed, cbxShowDwgOnly_CheckedChanged and dgvWaitPrintDwg_SelectionChanged. I need to check that each of these handlers really exists with a matching signature somewhere in the class. I also need to keep the pattern where cbxAlignOfEng is hooked during load and left out of UnregEvents.

Next come the declarations the other parts expect. These are the print data sets, the seal and definition sets, a group of state strings and flags, and the file-selection fields (node lists, version/workflow/owner/audit sets, and an owner-count dictionary). Several of these names are short and unclear. I declare them as the callers use them and do not guess more meaning into them. The default constructor calls InitializeComponent, sets the static frmPrint, grabs BIMDesignPanel.Instance and creates dwgPrintCounts. The CadApp overload just chains to it. I am dropping the CADExt.BIM using. I still need to confirm that BIMDesignPanel resolves without it.

The missing helpers stay small. StartAutoPrint prints only when ApplyPrintSettings succeeds. GetValue takes the layout-filtered records and, if a drawing path is given, removes the rows for other drawings with a case-insensitive match. It loops over Select() so removals do not break the loop. RefreshDwgs reloads through AddData with the stored handles. CloseView clears the DataBindings on the device, media, style, scale and line-weight controls, so that a later LoadLayout does not bind a property twice. ShowView re-reads the layout and keeps a reference to plotSettings. MaxStatusColumn adds PrintStatus only when that column is missing, so calling it again is harmless. FilterAreaFile drops drawings that bimPanel reports as lying in the check area. If that would leave nothing, the list is kept unchanged, and that behaviour deserves a second look. The last helpers show the page size, pick the print mode from the output option, refresh the mode controls, and react to the title-block update events by setting a cancel flag or updating the progress label.

Preferences reaches the AutoCAD application through dynamic. Misuse there only fails at runtime, so I keep that access narrow.

Tests should cover several points. Building the form must run InitializeComponent and leave bimPanel and dwgPrintCounts ready. Every subscription made in load must have a matching removal in UnregEvents, except cbxAlignOfEng, which is hooked in load but not removed there. GetValue must keep only the rows for the given drawing, ignoring case. MaxStatusColumn must be idempotent. StartAutoPrint must not print when applying the settings fails. A load, CloseView, ShowView cycle must complete without a duplicate-binding exception.